Directional input is inconsistent. Holding right, up or down only builds toward the hold threshold if left happened to be held on the previous frame, so a long hold in those directions rarely registers as one. Pressing up also records the last direction as left, and pressing down records it as up. Each direction should record itself and build its own hold, the way left already does.

In the per-frame input check, each direction branch runs when its action value is at least 0.5. The branch sets lastInput, adds Time.deltaTime * 2 to holdcounter if that direction was already held on the previous frame, and then sets its InputManager.pressing flag. The right, up and down branches all test InputManager.pressingLeft instead of their own flag, so their holds only grow when left was held. The up branch stores ActorDirections.Left and the down branch stores ActorDirections.Up. Under the enum's numbering (1 down, 2 left, 3 up, 4 right, which is what InputManager.SetPressDown expects), whatever later reads lastInput gets the wrong direction. These look like copy-paste slips from the left branch.

The fix is to make each branch test its own pressing flag and store its own enum value. I am keeping the single shared holdcounter rather than adding one counter per direction. The decay of 1 per second and the threshold of 3 stay as they are. I will also reword the holdthreshold doc comment so it no longer names pressingLeft. Holding two directions at once can still add to the counter twice in a frame, which is acceptable.

Tests should check two things. First, holding right, up or down alone for about three seconds crosses holdthreshold. Second, each press leaves lastInput equal to the matching ActorDirections value.